Rows' cycle control data is referenced under inconsistent kind names across the codebase, and some readers ask for cycle keys under unrelated kinds. Every read and write of a row's cycle data should use one kind, `ControlDataKind.Cycles`, so importers, localizing and technic code all see the same data.

In the M1 import, the loop over the combined module's rows reads each row's `IControlDataCycles` under `ControlDataKind.Cycle`. It walks a snapshot of the keys, because entries get removed along the way. Then it writes back either null, when the writeable copy is empty, or the writeable copy itself, again under `Cycle`. The kind name is singular while the payload interface is plural, as with `Yc` and `IControlDataYcs`. Elsewhere, cycle keys are also read under `ControlData_CycleKeys16` and even `GarmentDoublingNeedles`. Those readers would probably not see what this importer writes.

I am moving every cycle access onto `ControlDataKind.Cycles`. I am not adding aliases, because an alias would keep two names for one slot. The same clean-up aligns `Yc` with `Ycs` and `Dashed` with `MA`. The importer's logic stays as it is: the key snapshot, the null-when-empty write and the writeable copy. A test should import a module, strip all cycles from one row and some from another, then check that a consumer reading `Cycles` sees null for the first row and the remaining keys for the second.